The outlines option on the graphics settings screen does nothing in a race. The replay camera's edge-detect outlines always draw, even when the player has turned them off. Players who disable outlines, for example for speed or by taste, expect them gone.

EdgeDetectPostProcess currently builds its material in the wake-up method and then draws outlines in OnRenderImage unconditionally. It never reads the user's options, so the OutlinesEnabled setting in the user's CustomQualitySettings has no effect on it. I can read GameSetupInfo.Instance.User once in that same wake-up method and set the component's enabled flag from it. Graphics settings only change in the menus, never mid-race, so checking every frame like AutoAdjustDoF does for depth of field would buy nothing. When no user is set, for example when a scene is launched directly, I keep outlines on, matching the current behaviour.

The test should switch outlines off and then on through the graphics screen. It should then build a race, bring up a replay camera and assert that EdgeDetectPostProcess.enabled matches the choice. Depth of field and live reflections get checked alongside it.